Tidy up the cloud backup test file. The helper that adds a pad returns the new pad, which probably no caller uses. Two type references are written with their full namespace even though that namespace is already imported or could easily be. The test code should be shorter and read consistently, with no change to what any test checks.

The AddAsync helper in CloudBackupServiceTests makes sure the device lock is unlocked, builds an OtpPad in a local variable, passes it to the repository's AddAsync with a fixed secret, and then returns it. Callers probably never use that return value. I still need to check every call site, because changing the return type to a plain Task breaks any caller that reads the result. If none do, I can create the pad inline in the repository call and drop the local variable. EntriesOf spells out Eldalia.Core.Models.Aegis.AegisEntry in full. WithoutALicenceTheFlowOffersSignIn writes Eldalia.Core.CloudBackup.SignInPromptChoice.SignIn, even though Eldalia.Core.CloudBackup is already imported at the top of the file.

I'll add a using for Eldalia.Core.Models.Aegis and shorten both references. Aliasing the types is another option, but for two references in one file a plain import is simpler. Before I add the import, I should check that no other type named AegisEntry or SignInPromptChoice from the imported namespaces makes the short names ambiguous. The change touches only test structure, so no new test is needed. The existing tests should compile and pass unchanged, and that confirms behaviour is the same.